Callers that handle layout definition documents have no single place on the layout definition to learn how large a document may be. They would each need to know the JSON reader's limit separately, and their bounds could drift apart from what the reader actually parses. The layout definition should expose that same size bound. Signal topology derivation from a layout should also keep working once the remote-diagnostics-only option is no longer part of the topology builder.

The layout definition record carries the parsed graph, bindings, blocks and diagnostics. Nothing on it states the largest document its reader accepts. The real limit belongs to RuntimeDefinitionJson, which the doc comment puts at 16 MiB. Code that stages or checks a layout document before reading it would have to reach into the JSON helper or hard-code a number. I want a constant on LayoutRuntimeDefinition that is defined as RuntimeDefinitionJson.MaximumBytes rather than a literal, so the two cannot diverge. A second literal would need manual syncing. Pointing callers straight at RuntimeDefinitionJson would tie them to a general helper rather than to the layout reader's contract. The comment should say the value is the bound the LayoutRuntimeDefinitionReader parses under.

DeriveSignalTopology currently passes autonomousRemoteDiagnosticsOnly: false to SignalTopologyBindings.Build. That flag is probably being dropped from Build, or given a default, so this call site simply omits it and keeps limits and the cancellation token. Since the value passed here was false, local derivation should behave the same as before. I still need to check Build's other callers, which may have passed true, and decide what happens to that remote-diagnostics path.

Tests should pin that the layout constant equals the JSON helper's bound, so a change to one shows up in the other. They should also pin that DeriveSignalTopology gives the same topology for a known layout as before, with limits and cancellation still respected.